The main frame never brings up the underlying engine layer (BelraVexRoot). It is not initialised at startup, not ticked each frame, and not released on shutdown. The frame also keeps its own memory-based resource loading level calculation. We want the main frame to drive the engine's lifecycle and to take the loading level from the engine, so both layers use one policy and the engine actually runs.

Right now Start() sets s_ResourceLoadLevel from a private CalcResourceLoadLevel that reads SystemInfo.systemMemorySize. At 3000 or more it returns FASTEST, at 2000 or more COMMONLY, and otherwise LOW. Start() then creates and initialises UEGame. Update() only ticks mGame, and teardown only releases mGame before clearing s_Instance. The engine root is never touched. I'll replace the local calculation with BelraVexRoot.GetLoadingLevelByMemory(SystemInfo.systemMemorySize) so the thresholds live in one place. I still need to check that its bands match the old ones, or low-memory devices will quietly change tiers.

The engine has to be up before UEGame.Init, since the game probably depends on it. So BelraVexRoot.Init() goes right after the load level is set. If it fails I only log an error and carry on. Aborting is the other option, but that would go further than the current handling of game init. BelraVexRoot.Tick() runs in Update() before mGame.Tick(). On teardown BelraVexRoot.Release() comes after mGame.Release(), which gives reverse-order shutdown. Other code adapting to engine API changes, such as ushort ports and SetDir taking an up vector, is moving with this. A test should check the load level for a few memory sizes, the init and release order, and that a failed engine init is logged.